Reading COMP binary fields back into numbers, dates and times depends on copying memory through Windows kernel32 with string marshalling. That ties the conversions to Windows and to whatever ANSI code page the machine has. It also treats a .NET Decimal as if it were VB6's 8-byte Currency. The decoding should give the same, correct values everywhere, including negative values and bytes 80–9F. It must round-trip with the Intel-to-HP side, so that a value written to a field reads back unchanged.

Today the three CopyMemory overloads in HPToIntelConv are P/Invoke declarations of RtlMoveMemory. They take the source string marshalled as an AnsiBStr and copy NumBytes of it raw into a Decimal, Short or Integer. Two things go wrong. The byte values depend on the system's ANSI conversion and need kernel32. And a .NET Decimal is not laid out like Currency, so an 8-byte copy into it cannot yield "value times 10,000". The IntelToHPConv side is moving off kernel32 onto managed overloads with a shared FieldEncoding (Windows-1252, as Chr and Asc map bytes), so this side has to mirror it exactly.

I'll replace each declaration with a managed overload of the same name and signature, so callers don't change. Each one encodes the field with FieldEncoding and reads the leading bytes with BitConverter as little-endian. The Decimal overload reads an Int64 and divides by 10000D, which stays exact. Keeping the signatures avoids touching every caller. Hand-rolled byte shifting would duplicate what BitConverter already does.

NumBytes becomes unused; the width comes from the destination type. I should still check that callers always pass a string at least that long, because BitConverter throws on short input. Characters outside 1252 would encode as '?'. I also need to check that GetEncoding(1252) is available on the target runtime. The tests should pin down several cases. Two-, four- and eight-byte fields must decode to 1234, 4765.85 and 123.45. FB 2E must read as -1234. A 0x92 byte must round-trip. Date and time fields must survive a write and a read.